The star glow effect blooms far too much on ordinary images. Any large bright region, such as a sky, a white wall or a lit face, turns into a haze of overlapping streaks. Pixels only just past the threshold sparkle almost as strongly as real highlights, and each streak keeps adding up over every bright pixel along its length. Only true specular points should throw star streaks, and a wide bright area should not pile up into a wash. The ray effect in the same file is also too hot overall and should be toned down.

StarGlow builds its source light with Bright. For each pixel, Bright takes the weighted luma l and multiplies it by Smooth(threshold, threshold + 0.15, l). Once a pixel is 0.15 above the threshold, it contributes its full luma. A mid-bright area therefore feeds almost as much light as a tiny hot spot. In the main loop, every arm walks back along its precomputed steps and sums src times fall for every step. It stops only at the image edge. The result is scaled by 0.15. So a pixel inside a broad bright patch collects light from up to n steps on every arm, where n is clamped between 2 and 64. That sum is what becomes the haze.

There are two causes and I want to fix both. First, the source should measure how far a pixel passes the threshold, not how bright it is. I will give Bright an optional excess mode that sets k to the excess over the threshold, floored at 0 and normalised by 1 - threshold. This means a pixel sitting exactly at the threshold gives nothing, and only the brightest pixels approach full strength. The default stays false, so every other caller of Bright keeps its current soft-knee behaviour. I should still check those callers, but none of them need to change. Second, each arm should carry the strongest fallen-off highlight behind it rather than the sum. With a per-arm max, a lone point still draws a clean streak that fades with fall. A uniform bright area contributes at most one value per arm instead of up to n.

I could instead just lower the 0.15 scale or raise the threshold. That dims real sparkles as much as the haze and does not change the shape of the response. The max accumulation actually removes the pile-up. Because the excess mode cuts output a lot for isolated points too, I will raise the final scale to 0.22 so single highlights stay visible. The rays effect gets its own adjustment: its averaged sum is multiplied by 1.2 instead of 2, purely as a brightness correction.

For edge cases, when the threshold is close to 1 the denominator 1 - threshold would blow up. Clamping it to at least 0.01 keeps k finite. If the threshold is at or above 1, l - threshold can never be positive, so k stays 0 and no star appears. The early break at the image border still applies inside each arm. I take the max separately per channel, so a tinted highlight keeps its colour ratio along each arm.

A test should pin down four things. A pixel with luma exactly at the threshold yields zero in excess mode. A single white pixel on black produces streaks whose peak scales with 0.22 times fall. A large uniform white block produces star output no stronger than a single point's per-arm contribution times the arm count, rather than growing with arm length. Finally, Bright without excess matches its previous output.